The card-building code for the parts browser uses throwaway names like go2, r2 and go3 for the preview clones it creates: the 2D dashboard and gauge previews placed under DashMount or GaugeMount, and the 3D preview rendered for the card's camera. These names say nothing about what the objects are, and the same pattern repeats in several blocks. That makes the code hard to read and review. I want these locals renamed so their role as 2D or 3D previews is obvious, with no change at all to behaviour.

Each card-building path contains similar blocks. For a dashboard or an instrument with gfx2d, the code walks child transforms until it finds one named "DashMount" or "GaugeMount". It instantiates the 2D graphic and parents it there with SetParent(r.transform, false). It then reads the RectTransform and scales it so the longer side of sizeDelta fits 400 units. The scale is capped at 1, so previews shrink but never grow. For a part with a "3D" child, it instantiates that child and calls SetPhotoPose on the clone. It parents the clone to previews3dMount and sets the "Newspaper" layer recursively. If there is a "PhotoTransform" child, it copies its local position, rotation and scale onto the clone. Finally it activates the clone, assigns the camera's target texture to the rawImage, and stores the clone in card.preview3d.

The readability problem is the naming. go2 and r2 in the 2D blocks, and go3 in the 3D blocks, only hint at "game object" and a dimension count. Here r is already the mount transform, so r2 reads like a second mount rather than the clone's RectTransform. go3 ends up in a field called preview3d, and the local should just match that field. I'll call the 2D clone preview2d, its RectTransform preview2dRect, and the 3D clone preview3d. That matches card.preview3d and pairs the 2D and 3D names clearly.

The same logic shows up in two dashboard blocks, two gauge blocks and two 3D blocks, at two nesting depths. Pulling a helper out for the 2D scaling and the 3D setup is tempting. The code itself suggests it, and the scaling comment already appears only once. I'm keeping this to a pure rename anyway. A helper would change structure and call shape across two paths that differ slightly: one uses vc and the other vcomp, and only one carries the pose comment. That is worth doing separately, where it can be reviewed for behaviour. A rename is easy to verify mechanically. I'll keep the existing comments as they are.

For edge cases, the only risk is shadowing or collision. Every renamed local sits inside its own `if` or loop body, so reusing preview2d in the dashboard and gauge blocks is fine, as it was with go2. Naming the local preview3d next to the card.preview3d field is not ambiguous, because the field is always reached through card. I need to check that no other local in an enclosing scope is already named preview2d, preview2dRect or preview3d. C# forbids a nested local from shadowing an enclosing one, so any such clash would fail at compile time and not quietly change behaviour. I also need to rename every use in each block. A missed go3 or r2 would be a compile error, or would bind to something unexpected if an outer variable with that name happens to exist.

Nothing outside these blocks has to change. The names are method-local, and the observable outputs stay the same: the parenting, the scale factors, the layer, the active state, rawImage.texture and card.preview3d.

A test for this is mostly a regression guard. After building cards for a dashboard, a gauge and a part with 3D graphics, the 2D clone should be a child of the matching mount. For example, an 800x200 graphic should get scale 0.5 and a 300x100 graphic should stay at 1. card.preview3d should be active, on the "Newspaper" layer, parented to previews3dMount, and should carry the PhotoTransform local values when that child exists.